Buying training stones from the pet training window only works if the mall has been opened first. Until then the mall's product list is empty, so the batch panel cannot find the product that sells the stones. Purchases made outside the mall, such as training stones and strengthening stones, should work without opening the mall.

Right now the mall's goods are read only when the mall opens. Because of that, the training-window stone test opens the mall panel with ActiveMainPanel, runs frames, and clears PlayerLoop.Exceptions before it does anything. The exceptions get cleared because the store's purchase set-up throws off Android. The test is covering for a real gap: a player who has never opened the mall cannot buy stones from the training window. I considered calling LoadProducts from each place that buys, but that repeats itself and is easy to miss for the next caller. Loading once in an Awake on sdMallManager covers every path. I still need to check that calling LoadProducts again when the mall opens just rebuilds the list and does not add duplicate entries.

The test then drops the mall-opening preamble and the exception clearing. It sends the pets, opens the training window for 501, and expects the batch panel to keep the product from goods pool row 10, up to 5, and to buy it. It no longer depends on the mall's store set-up.